The explore map has almost no end-to-end coverage beyond opening it. Attacking a stage or a bounty target with a formed fleet, resetting bounty targets, collecting resource nodes, the Get More popup, video rewards, the two explore tutorials and the server's refusal of bad fleets are all untested. At least one of these is visibly broken: a resource node whose countdown has run out does not reliably show READY. Combat state may also carry over from one login to the next in the same process. These flows need to work and stay working, checked against a real server.

The existing explore tests only open the map and check the header labels. The `Select` helper taps a marker and then waits on a condition written as `!SortieMapGR.enabled == false` together with the target panel being fully visible or the campaign panel being active. The double negation just means "the map raycaster is enabled". The panel part ties the helper to the two kinds of marker that open those panels. A bounty marker that shows the reset panel instead would not fit that wait. The helper also never checks that the tap actually started a move. If the click did nothing, the wait would pass at once against a map that was already enabled.

I'm replacing that wait with one that matches how the map behaves. Right after `OnClick` the map's raycaster should be off while the flagship travels. When it comes back on, the map takes touches again and whatever panel belongs to the marker is up. The new test asserts the "off" state right after the click and then waits for "on". Whatever panel comes up is left for each test to check. I'm also pulling the raw HTTP login into a `Post` helper, so one test can call the server's battle endpoint directly with a token.

Writing the resource node test points at a real bug in `ResourceNodeController`. Both the invade check and the ready check compare the countdown text against "00:00:00". Those checks rely on the displayed text itself to detect that the timer has run out. A freshly collected node should read something starting with "60:", which suggests the countdown is probably formatted as minutes and seconds. In that format it hits zero as "00:00", never as "00:00:00". So an expired node only turns READY when the text happens to be empty. I'll compare against "00:00" in both places. That is the smaller and more honest fix, rather than changing the countdown format that other labels may depend on. The "UNDER ATTACK" branch has the same flaw and gets the same fix.

The tutorial tests log in several times inside one test process. `LoginController` builds a new `Player` but never resets `CombatState`; it only rebuilds the matchup list with `InitPvpList2`. Flags such as the tutorial combat marker, the keys and the character lists could then leak from an earlier session into the next one. Calling `CombatState.Init()` before `InitPvpList2` gives each login a clean combat state. I still need to check that `Init` does not drop anything the main menu reads before the matchup list is rebuilt.

The tests need to pin down amounts on both the client and the server. A stage attack costs 5 explore fuel, which takes the player from 120 to 115. The fleet sent is exactly the formed one, with the removed ship left out. The formation is stored in `explore_fleet`. A bounty attack uses one bounty contract and gets the key "pvp_b2". A reset costs 100 credits, and the new targets appear on both the markers and the server's matchups. A node pays 1500 once and refuses a second collection until it refills.

Other checks cover the refusal cases. With no ad on the device, the Get More popup points to the shop. A video reward claimed without a server-side start is refused. The sortie tutorial fights offline and the server records no battle for it. The black market gift is given once only. The server rejects an empty fleet, an unknown ship, two ships on one cell and an out-of-range row with error "1". After ten good starts it answers "Not enough bounty contracts." and the player is left with zero.